The series-markers collection used by chart rendering has misleading member names. Its backing list is called CneHasValue, and its append method is called TestDeepClone even though it only adds an item. Callers read as if they clone something, which confuses anyone maintaining the renderers. The names should say what the members do.

TSeriesMarkersList wraps a private List<TSeriesMarkers> named CneHasValue. It has an indexer, a count property, and a method TestDeepClone that simply appends to the list. No cloning or testing happens anywhere, so both names mislead. I'll rename the field to Items and the method to Add. That matches List<T> and is what readers expect from a collection. I'm keeping the small wrapper rather than swapping it for a bare List<TSeriesMarkers>. The indexer and count already give a narrow read surface, and exposing the list would widen what callers can do for no gain. Replacing it would also touch every consumer of the type, not just the callers.

Behaviour stays the same: Add still appends in order, and the indexer and Count read the same list. Every caller of TestDeepClone has to move to Add. That includes the renderer that builds firstOps, the one filling SeriesItem with bubble markers, and the radar path that adds to markers. I should search the project for any other uses. Since the class is internal, no outside API breaks. A compile plus the existing chart rendering output checks should be enough to cover this.